The resource type enumeration in Belnotro.Domain.Management stops at DefaultResource. It has no way to name a big component icon, a page model's default resource, or effect resources. It also cannot express the story database's own type codes for page media and skin resources. Code that loads stories and effects needs all of these.

Right now the enumeration covers component resources only, ending with ComponentSWF = 6 and DefaultResource = 7. Story and effect handling needs more. I give each new kind the next fixed number: the page model resource takes 8, and effect icon, logo, SWF and default resource take 9 to 12, mirroring the component group. The big component icon is the same resource as ComponentIcon, so I alias it to that member rather than giving it a number of its own. Callers then cannot treat the two as different resources. EffectSWF gets the same CA1709 suppression as ComponentSWF.

The story database stores page media as type 1 and skin resources as type 3. Those numbers come from the stored data, so Runtime and Skinning must use exactly 1 and 3. They will probably share values with existing members, which makes ToString and Enum.Parse ambiguous for those numbers. Switch statements that already cover those values will still compile, but adding cases for Runtime or Skinning to them will fail with duplicate cases, so switches on this enum still need a look. A test should check every numeric value, including that ComponentIconBig equals ComponentIcon.